Black can still castle kingside after its kingside rook has moved away and come back, as long as the king itself has not moved. This is an illegal castle. Black should lose the right to castle on that side as soon as that rook moves, the same way White already does.

In the kingside branch of the castling check, the two squares between king and rook (p5, p6) must be empty and the king must not pass through check. The "has it moved" test picks a flag from CastlingMoved: index 2 for White and index 4 for Black. The flags run WhiteQR, WhiteKing, WhiteKR, BlackQR, BlackKing, BlackKR, so White correctly reads its kingside rook at 2. Black reads index 4, which is its king's flag, so a moved black kingside rook is never noticed. The fix is to read index 5 for Black, which is the exact mirror of White's 2. I keep the literal index so it matches the white side in the same expression. I should still check whether the king's own flag is tested somewhere else for this branch. I also want to check that the queenside branch uses the rook indices for both colours. The name leftRook is unclear next to a comment about the right side, so I leave it alone here.

The test should have Black move the h-rook from (7,7) to (6,7) and back while the king stays on (4,7). Then it selects the king and asks for (6,7). That move must be refused, and the king and rook must stay on their squares.